When a CR5000 schematic symbol has a one-point polyline sitting on a pin next to a real line that ends on that pin, the importer's pin placement needs a guarantee. The pin must keep its location and take its orientation from the real line, not the degenerate one. Nothing checks this today, so a regression would go unnoticed.

The importer works out a pin's orientation from the polyline that ends on it. A polyline with a single point has no direction, so if it were picked as the pin's line, the orientation would be undefined or wrong. I'm not changing importer code here; I want a test that fixes the expected behaviour, and I still need to check how the importer handles this in practice. The test follows the existing style in this class: write a small .smb by hand into dir, call Import, assert the exit code is 0 and pass the output as the failure message.

The file has one $Sheet with two polylines. The first has only "$Point 0 0". The second runs from 0 0 to 10 0. There is one $Pin with "$Id 2" and the record "1 1 0 0". The degenerate polyline comes first, so an importer that takes the first match would trip on it. I assert on the generated "Imported p1/p1.SchLib": the pin has Designator=1 at Location=0,0, and Orientation=eRotate180 appears, which comes from the horizontal line.